When the game wins, the Facebook "level achieved" event says nothing about which suit mode was played, so one-, two- and four-suit wins can't be told apart in analytics. Separately, switching screen mode repositions the deck places but doesn't run the resize handling, so layout can be stale afterwards.

In the screen-mode handler I move _dealOneSetPos, _dealDeckPlaceController and _winDeckPlaceManager to the new deckPos values and then raise OnChangedScreenMode. Nothing there runs OnResize, so whatever OnResize recalculates stays at the old mode's values until some other resize happens. I call OnResize right after setting those positions and before notifying listeners, so subscribers see the updated layout. I should check that OnResize doesn't itself trigger a screen-mode change, which could loop.

On a win the code logs a GameWin action and calls LogFacebookLevelAchieved with no arguments. The natural level to report is the suit mode, so I pass (int)_suitCountMode. That means PluginsManager's method has to accept an int and forward it as the level. The enum's integer values are what analytics will record, so I need to confirm what they are and keep them stable. A test should verify that the logged level matches the active suit mode and that OnResize runs after a screen-mode switch.